In the cut-scene camera update, the packed target returned by ProcessLeverTrigger is held in a variable called `zz`. The name says nothing about what it holds, so the later unpacking into X and Y is hard to follow. Give it a descriptive name and leave behaviour exactly as it is.

When game_phase_counter is above id_enemy_skeleton, this branch calls ProcessLeverTrigger(true) and stores the result in `zz`. If the result is not -1, it unpacks X from the high bits with `>> 16` and Y from the low 16 bits with `& 0xffff`, then writes both into UpdateCamera_CutScene_vector. The comment above already explains the (x << 16) | y packing and the -1 sentinel. The variable name, though, tells the reader nothing at the spot where the value is used. I'm renaming it to `lever_coords` so the shifts read as extracting coordinates from a lever target.

This is a pure rename inside one local scope. The call, the -1 check, the shift and mask, and the return of true all stay the same. A wider refactor is possible, such as making ProcessLeverTrigger return a Vector2 or a nullable value. That would change the function's contract and every caller, which is more than this readability fix needs. Nothing outside this block refers to the local, so no test should see any difference in behaviour.